Pausing an item just as its download finishes can crash the app with an unhandled error. By the time the pause is handled on the UI thread, the item's downloader may already be gone. Pausing near the end of a download should never produce an unhandled error.

In _fileDownloader_DownloadPaused, the handler queues work with UIDispatcher.BeginInvoke. Only inside that lambda does it read ((DownloadableContent)sender)._fileDownloader, cast it to HttpFileDownloader, and take _downloadWorker. The read is deferred, so the field is looked up when the dispatcher gets round to it, not when the pause was asked. Per the comment I plan to add, PauseDownload has already checked the downloader at request time. A download that finishes in the gap has probably cleared _fileDownloader by then, and the lambda then dereferences null.

The fix is to capture the downloader into a local before BeginInvoke and have the lambda use that local. The existing null check on wdr stays, so a worker that has already finished is still skipped. I prefer capturing over adding a null check on the field inside the lambda, because capturing keeps the pause aimed at the downloader that was actually asked to pause. A test should drive a pause against a track that finishes and assert the output contains no "Unhandled Error".